The JSON import code calls JsonHelper methods named n, c and g, names that say nothing about what they do. This makes scroll bar visibility parsing and raw-value reading hard to follow and easy to misuse. They need descriptive names, with every call site updated and no change in behavior.

In this file, the workbook-level keys showHorizontalScrollbar and showVerticalScrollbar set document.Views.w and x through JsonHelper.n. The per-view keys showHorizontalScroll and showVerticalScroll set view.w and x the same way. Other booleans, such as showSheetTabs, use property.AsBool. The comment here already points out that the scrollbar flags take a different path. From its doc comment, n accepts a flag, a number, or a mode name and returns a VisibilityMode. The name n hides that. I'm renaming it ParseVisibility. I'm also renaming c to ReadValueText and g to ReadCellObject, since their docs say they read the next value as text and build a cell value from an object or array.

This is purely a rename, so every caller has to move with it. That means the four here, the reader-based scrollbar cases elsewhere, and the sheet, pivot and sparkline readers that call c and g. I'm not switching the scrollbar keys to AsBool, because that would drop the numeric and named forms. Tests should confirm that true, false, a number and a mode name still produce the same VisibilityMode on both the workbook and view paths.